The quiz code carries needless clutter. Starting a quiz builds a throwaway array only to read its length, and the wrong-answer branch re-tests a condition it probably already implies. Tidy both so the intent reads plainly, without changing quiz order or feedback.

Right now StartQuiz clears QuizIndex and allocates an int[25] array. Its only use is indices.Length as the loop bound, and the loop enqueues 0 through 24 in order. The doc comment even apologises that only the array's count matters. I'll loop to 25 directly and drop the array. The queue's contents stay identical and unshuffled, and I'll shorten the comment to say just that.

In the answer handler, the else branch wraps the "X" sound and the wrongText explanation in an if (!answer) check. That else probably pairs with a test on answer, so the inner check would always be true. I still need to confirm the matching if really tests answer alone before I flatten it. If it does, wrong answers still play PlayEffect2("X", 1.9f, 1) and show wrongText. A test should pin that StartQuiz yields 0..24 in order and that a wrong answer sets wrongText and plays the effect.